GraphicManager has no tests that check what a saved project file looks like on disk. Its default object ids and default graphic and text names are untested too. I want tests that check SaveProject writes a file the editor's save-state comparison accepts, and that the id and name defaults skip values already in use. Regressions there would go unnoticed now.

The tests I want to write belong in another test class. They need a small in-memory project, graphic and object, and BrandoPublishTests already has TestProject, TestGraphic and TestObject. Right now those three are private nested classes, so no other class can use them. Copying them would just create a second set of fakes that drift apart. I'll make them internal so the other class can reach them through a using static on BrandoPublishTests. The existing tests here only build and read these classes, so they should keep working as they are.

For the default-id test, graphics and objects need real Ids, and the test has to set them in initializers. TestGraphic.Id and TestObject.Id currently always return 0, which means every fake collides at 0 and the case where an id is already taken can never come up. I'll turn both into settable auto-properties. Their default stays 0, so existing publish tests that never set Id see the same value. NextObjectId is already settable, so it stays as it is. The new tests should check that GetDefaultObjectId skips ids already held by objects and graphics, and that a save differs from a fresh serialization only in nextObjectId.